Several places in the Pzv UI build OLE DB query parameters with the same hand-written loop, and several places close and dispose sets of connections the same way. This duplication invites drift. One case already differs: it does not send null as DBNull. Consolidate this into one consistent behaviour.

Right now the search query in this form creates four DbParameter objects inline. Each gets the name "?" and its value is assigned directly. The AccessDb execute helper does the same, except it maps null to DBNull.Value and comments that OLE DB parameters are positional. The hierarchy query in the tree code repeats the pattern for a single value. I'll lift the loop out of AccessDb into an internal static AddParameters(DbCommand, params object[]) and call it from all three spots. Using params keeps the call sites short and preserves placeholder order, and order is what matters for OLE DB. The search values are never null, so this site should behave the same as before.

Separately, the close/dispose loops over connection arrays repeat in the import code. I'll move them into a private CloseConnections(params DbConnection[]) that skips nulls. That also covers the lone dbConDst case. Other parameter-building sites probably exist and still need a look. A test should check that parameter count and order match the placeholders, and that nulls become DBNull.